When a document row has no label reference id, loading the labels goes wrong. That row and probably every row after it end up with no labels, so documents cannot be confirmed by scanning. A row without a reference should just have no labels, and the others should still get theirs.

While filling `row.Labels`, the loop matches each label to the row by calling `row.IDRifEtichetta.ToString()` and comparing the result with `l.IDRif`. If `IDRifEtichetta` is null, that call fails. Probably the failure is caught further out, so the loop stops there and every later row keeps an empty list. The comparison with `l.IDRif` suggests the two ids already have the same type, so the `ToString` conversion is probably not needed at all.

I'll check for a missing id up front and give that row an empty sequence. Otherwise I'll compare `l.IDRif` with `row.IDRifEtichetta` directly. Using `?.` alone would be worse: comparing a null with a null could attach labels whose `IDRif` is also null to a row that has no reference. The explicit check avoids that. A test should put a row without a reference before rows that have labels. It should check that the later rows still get their labels and that the unreferenced row gets none, even when there are labels with a null `IDRif`.